When the game boots under the headless host, the HUD coin and gem counters start from whatever their text fields hold rather than from zero. The displayed currencies should count up correctly from a clean start, so a new-player boot and a reload of a saved game both show sensible values.

This part of the host wires the UI objects the game expects: it fills the IAP gem purchase elements, the event banner sprites, the support quit buttons and the crafting mini-game pieces by hand. The HUD animates its currencies by counting up from the number its text currently shows. That probably means it parses CoinsText.text and GemsText.text. In this host those texts are never set, so the starting value is empty or undefined rather than a number.

The simplest fix is to seed both texts with "0" where the rest of the HUD wiring lives. I'd rather do that than change the HUD's counting logic, which belongs to the game. A short comment will say why the value matters. Alongside this, the host's run loop should log screen changes and the save-file path on quit. A test should boot a fresh session and check the starting 3000 coins and 40 gems, that the Bladesmith1 tutorial arrow is showing, and that a second session started on the same folder loads the saved coins.